The logic layer's whitelist methods name the app configuration type without saying which namespace it comes from. As the data layer gains classes that share names with entity classes, that name may become ambiguous or bind to the wrong type. Both TraerListasBlancasPOST overloads should plainly take the entity-layer configuration that screens and tests already build.

Both TraerListasBlancasPOST overloads in CapaLogica_PELLEREN already spell out CapaEntidades_PELLEREN.ListasBlancas as the return type. That is probably because CapaDatos_PELLEREN has its own ListasBlancas class, since the tests use Datos.ListasBlancas. The parameter, though, is a bare ConfiguracionesApp, so the compiler resolves it through whatever usings the file has. The data layer is adding classes such as CD_Accesos, CD_Controladores and CD_Motivos that reuse entity names. Its methods all take CapaEntidades_PELLEREN.ConfiguracionesApp. Any clash or wrong binding here would break the calls into ObjDatosLB.

I could rearrange the usings or add an alias, but that leaves the file fragile as more same-named types arrive. Fully qualifying the parameter matches the return type next to it and the data-layer signatures, and the method bodies stay as they are. Other methods in this file that take the configuration probably need the same treatment, and that still needs a look. Tests should pin down that a ConfiguracionesApp from CapaEntidades_PELLEREN passes through both overloads, including the one with pId_Accesos, and comes back with whitelist entries.